When the CinqueStelle interface, and the other file-polling PMS interfaces like it, is told to stop checking for the ITC file, polling does not reliably stop. If the timer's handler is in the middle of a file maintenance pass when stop is called, it turns the timer back on when it finishes. Afterwards the interface keeps reading files even though it was stopped. A stop should be final until the next start.

The Elapsed handler disables timerReloadFileITC, runs FileMaintenance(false), then sets the interval to 5000 and re-enables and starts the timer with no conditions. The stop path only sets Enabled to false and calls Stop. When stop runs on another thread while FileMaintenance is still working, the handler's re-arm comes after it and undoes it. The timer then keeps ticking every five seconds. Making the handler skip the restart alone would not fix this, because it cannot tell that stop was requested.

I'll keep a stopped field. Start clears it before arming the timer. Stop sets it while holding a lock on the timer object, before disabling. The handler re-arms inside the same lock, and only when stopped is false. A stop either lands before the check and blocks the re-arm, or after it and disables the timer that was just restarted. The lock only wraps the re-arm, not FileMaintenance, so stop never waits on a slow pass. Start clears the flag without the lock, which is probably fine because stop/start calls are not expected to run at the same moment. The sibling interfaces have the same handler and stop path, so they need the same fix.

A test should call stop while FileMaintenance is blocked, release it, and assert the timer stays disabled. It should also check that a later start resumes polling.